BossWeakpoint picks its hit sound and flash/default materials by bare numeric index (sound 7, materials 4 and 0). Nobody reading it can tell what those numbers mean, and it disagrees with the rest of the codebase, which is moving to named sound and material identifiers. The weakpoint should say what it plays and shows, with no change in behaviour.

Right now BossWeakpoint calls FPAudio.PlaySfx(7) when it takes a hit. While flashTime is running it swaps render.material to FPResources.material[4], and once flashing ends it restores FPResources.material[0]. BlankBoss, ChargeBeam, CutsceneDialog and ArenaRetryMenu are all being moved to named constants in the same sweep. I'll use FPAudio.SFX_HIT_DEEP for the sound, and FPResources.MATERIAL_LOWFLASH and MATERIAL_DEFAULT for the materials. That matches how BlankBoss handles the same flash/restore pattern.

This has to stay purely cosmetic. Before relying on the names, I still need to check that SFX_HIT_DEEP really equals 7, LOWFLASH equals 4 and DEFAULT equals 0 in FPAudio and FPResources. If any of them differs, the sound or the flash changes without anyone noticing. I'm leaving the rest of the logic alone, including the sfxKO branch, the KO flag and the GetComponentInParent<Renderer>() null check. A quick test: hit the weakpoint and confirm the same sound plays, the low flash shows, and the default material comes back afterwards.